On machines where mpr.dll does not exist, such as Linux, the drive-mapping check in FrmMain crashes when it calls WNetGetConnection. On those systems the path should simply be treated as having no network connection, so the app keeps working on non-Windows hosts.

FrmMain strips the backslashes from the path value to get a device name like "D:", then calls WNetGetConnection directly. It trims the buffer with Trim and TPTrimNull, and treats a blank result as a local drive. The call is a P/Invoke into mpr.dll. Where that library is missing, as under Linux, the runtime throws DllNotFoundException and the whole routine fails. The other Linux fix, accepting "0x11" as an exit code, suggests the app is now run off Windows, so this path needs to survive too.

I'll wrap only the WNetGetConnection call and catch just DllNotFoundException. Catching every exception could hide real failures. If the library is missing, Serial stays at its default and sDummy keeps whatever it held before the call. Assuming it is the usual space-filled buffer, it trims to "", which is the existing local-drive result. I could check the OS up front instead, but catching the actual failure also covers Windows setups without the DLL. A test should confirm that when the DLL is absent, the routine returns the local-drive outcome without throwing.